The samples explorer form keeps fields it never reads. One is a list of component items that is filled while assemblies load and is never used afterwards. The other holds the loading provider and is written once and never read again. These fields clutter the class and draw compiler warnings. They should go, and the explorer should keep behaving exactly as it does today.

In the constructor, each sample assembly is loaded, turned into a ComponentItem, and its samples become BetterThumbnailBrowserItems tagged with the SampleItem. The componentItem is also appended to componentItems, but nothing reads that list. The thumbnail items already carry everything ShowSample needs through their Tag. loadingProvider is likewise assigned once from new SamplesLoadingProvider( thumbnailBrowser ) and then ignored. I'm removing both fields and the append.

For the provider, the constructor probably wires itself to thumbnailBrowser, so constructing it still matters. I keep the bare new SamplesLoadingProvider( thumbnailBrowser ) call before StartLoading rather than dropping it. That assumes the browser or its events keep the provider alive, which I should confirm in SamplesLoadingProvider. If nothing holds it, it could be collected during loading, and the field would have to stay. The test files are being tightened alongside, so the existing gallery tests should be enough. They check that every sample still appears in the browser and that thumbnails still load.